On the small-screen trip list for loading/unloading lists, scanning a trip's barcode does nothing today. The only way to open a trip is a double tap. Operators with handheld scanners want a scanned trip barcode to open that trip, just as a double tap does. The full-size trip list should behave the same way.

Right now ViaggiPerCaricoScaricoPiccolaPage only builds its components and sets the binding context to the view model. It never listens to any scanner source, so scans arriving while it is on screen are lost. Barcodes reach the app through two paths: the static BarcodeReceiver.OnScann event, which passes a barcode and a type, and MainActivity.BarcodeScanned, which passes only the barcode. I'll subscribe to both in OnAppearing and unsubscribe in OnDisappearing. That way only the visible page reacts, and handlers don't pile up on repeat visits. Both handlers forward the barcode to viewModel.OnScann, probably the method that resolves the trip and navigates as a double tap does. The type argument isn't needed.

I run the call through Task.Run so the static event's invoker isn't blocked. The view model may then need to marshal navigation back to the UI thread, and that still needs a look. ViaggiPerCaricoScaricoPage gets the same wiring. A test should check that a scan opens the matching trip, and that scans after leaving the page are ignored.